When something fails in the "Add to Scheduler" button handler on this report screen, the error is silently discarded and the mouse cursor stays stuck on the Wait cursor. The failure should be logged so it can be diagnosed, and the cursor should return to normal.

Today btnAddToScheduler_Click fills the scheduler template row from the current control values and opens the report options dialog, all inside a try with an empty catch. The cursor is set to Wait somewhere in that body, and the reset to Arrow comes after the code that can throw. So any exception skips the reset, nothing is recorded, and the user is left with a busy cursor and no feedback. The summary comment even documents this behaviour.

I'll give the catch a named exception. In it I'll set this.Cursor back to Cursors.Arrow and call AppLib.lib.clsFuncs.WriteErrorLog with this.ToString(), the current method name via reflection, ex.Message and ex.ToString(). That call pattern is probably what other handlers already use, so error logging stays consistent. A finally block would also restore the cursor, but it would duplicate the reset on the success path, and I'm keeping the change small. The summary comment needs updating to match. A test should force an exception inside the handler and check two things: that the cursor ends at Arrow and that an error-log entry is written.